Several app test classes each keep their own private copy of the same phone start-up and sign-in steps. When one of these steps changes, every copy must be edited, and the copies can drift apart. The test classes should share one definition of these steps.

This test class has a private static SignIn(phone, user, password, enableBiometrics) helper. It waits for #LoginButton, types the username and password, taps LoginButton, waits for "Enable Biometrics" and answers the prompt. SignInJobsTests has the same body. A StartPhone that sets INSPECTR_DATA_DIR and calls Phone.Start() is repeated in SignInJobsTests, SessionAndErrorTests and OrderJobsTests. I'm moving both helpers into one public static class, Phones, in the file that already holds the ApiServerFixture. That file needs a using for AndroidHost so it can see Phone.

I'm choosing a static class imported with "using static" over a shared base class. A base class would interfere with the xUnit fixture constructors, and with the static import the existing SignIn(...) and StartPhone(...) calls compile unchanged. In this file I only delete the private SignIn and add the import. The Set helper and Shown stay where they are. No behaviour changes, so the existing tests are the check, and they should still pass exactly as before.